The DoorStyle enum carries alias members (Swing, Slide, Bifold, DblFolding) that repeat Common, Sliding, Folding and DoubleFolding. The aliases should be retired so each style has one name, and the door bounds logic should keep working with the canonical names.

The bounds code enlarges the height by a share of the door width that depends on style. Today it tests Swing, then Slide or Sliding, then Bifold. Because Swing equals Common, Slide equals Sliding and Bifold equals Folding, the Slide || Sliding check compares the same value twice. Once the aliases leave DoorStyle, this code stops compiling. So I switch it to Common, Sliding and Folding and drop the redundant comparison. Keeping the aliases as deprecated members would avoid touching callers, but that keeps two names for every style, and getting rid of that is the whole aim.

Behaviour should not change. Common adds the full width, Sliding adds half, Folding adds three fifths, and other styles such as DoubleFolding and Pocket keep the base bounds. I rewrite the comment to use the new names. The template that assigns DblFolding also needs updating, and any other remaining alias use probably still needs a search. A test should pin down that a width of 5 adds 5, 2.5 and 3 for Common, Sliding and Folding, and adds nothing for the other styles.